Sound replacement misbehaves in several ways. A source whose replaced sound finished on its own plays the old clip natively the next time, not a fresh replacement. When the game assigns a different clip mid-cycle, the assignment is swallowed, so the new clip is never heard or matched. The clip getter hides the game's clip at the wrong times. An extra sound whose own rule names it can spawn copies without end. Slowed extras get cut off early. The mixer-group cache returns groups from whichever mixer was seen first. All of these should behave correctly.

Today `PlayPrefix` allows one replacement per play cycle through `ReplacementAttempted`, and only `Stop` clears it. A looping or one-off source whose replaced clip ends by itself never passes through `Stop`, so the flag stays set and every later `Play` falls through to native playback. I will treat "flag set but `isPlaying` false" as the end of a cycle and reset the source the same way `Stop` does, by calling the `Stop` prefix directly. That restores `RealClip` and the source's clip to `OriginalClip` before the rules run again. I prefer this to a timer or polling, because the check happens only at the moment it matters.

Reusing `Stop` this way makes its reset path central, and that exposes a second problem. The patches' own calls to `Stop`, such as the Stop/Play fallback that runs under `SpoofBypassContext`, also go through the prefix and wipe the replacement that was just recorded. Returning early when `bypassSpoofing` is set lets those calls reach the native `Stop` and leave the data alone.

`ClipSetter` currently blocks every assignment while a replacement is active. That is right when the game re-sets its own clip, because it keeps our replacement playing. It is wrong when the game sets a genuinely different clip, which gets recorded but not applied or matched until `Stop`. I will block only when `value` is the same reference as `OriginalClip`. For any other clip, the setter clears `ReplacementAttempted` and sets `RealClip` to the new value, and then lets the native setter run, so the next `Play` resolves the new clip by its own rule. The `RealClip` doc comment in the data class needs the same note.

The getter spoof condition is also inverted. It skips spoofing when `RealClip` differs from `OriginalClip`, which is exactly when a replacement is active, and it spoofs once the two are equal again. I will flip it so that a source holding the game's clip is left alone, and a source holding a replacement reports the game's clip. The related comments in `Stop` and the getter need rewording so they match.

In the additional-audio path, `newSource.Play()` runs through `PlayPrefix`, so an extra clip that its own rule names spawns another extra, and so on without end. Playing it under `SpoofBypassContext` stops that. The cleanup delay uses `clip.length + 0.5f` and ignores pitch, so a slowed clip is destroyed and unmuted early. Dividing by `Math.Abs(newSource.pitch)` fixes this for both slowed and reversed pitch. Separately, `FindAudioMixerGroups` caches the first non-empty result for the whole process, whatever mixer was passed. I will store the mixer alongside the cached groups, reuse them only when the argument matches, and otherwise clear the cache and look again.

Tests should cover three cases. First, a source played, left to finish as time passes, and played again should be swapped again, with the counter-based rule picking the next variant. Second, a new clip set by the game mid-cycle should be replaced by its own rule on the next `Play`. Third, the existing test that a play after `Stop` with no matching rule is heard as the game's clip must still pass. It would also help to check that an extra clip whose own rule names it spawns exactly one extra source.